A delivery or dispatch date that has a date but no separate time is silently left out of the EDIFACT message. It should be written: date-only (format 102) when it falls at midnight, and with its hour and minute (format 203) otherwise. A time with no date should give no segment.

For a single point, the code currently bails out whenever `beginTime` is null, so a plain date never produces a DTM at all. When a time is present but `BeginDate` is null, it reaches `BeginDate.Value` and probably fails rather than skipping the segment. The format choice is also wrong. It compares `BeginDate.Value.Hour == BeginDate.Value.Minute`, so a value at 10:10 with no time would be tagged CCYYMMDD even though it carries a time, while midnight is caught only by chance, because 0 equals 0.

I will make the guard depend on `BeginDate` being null instead, so a missing date is the only thing that suppresses the segment. I will switch the format test to an explicit midnight check: hour 0 and minute 0, with no separate time. The value written stays `BeginDate` itself when there is no time, and otherwise the date plus that time. The document tests should pin down three cases. A 10:10 date with no time gives `DTM+2:202401151010:203'`. A midnight end-only date gives `DTM+234:20240114:102'`. A time with no date gives no DTM, while a date plus time still yields a single 203 segment.